The static registry of per-namespace environments on InstanceManager is exposed under the misspelled name "Environemnt". Every caller has to repeat the typo when it looks up a namespace's logger, network manager, database and settings, and the interface documentation spells it that way too. The field should be spelled "Environment", so the public surface reads correctly and new code stops copying the mistake. Behavior must stay exactly the same.

InstanceManager holds a static Dictionary<string, IEnvironment> that is shared by all instances and not synchronized. GetValue returns the entry for a namespace, falls back to the "default" entry, and otherwise throws ArgumentOutOfRangeException. RegisterNameSpace refuses a namespace that is already registered, sets factory.NameSpace and then stores the environment. shutdownNameSpace removes the entry before calling Dispose. None of this logic is wrong. The problem is only the field name "Environemnt", which leaks into every consumer. I plan a straight rename of the field rather than a correctly spelled alias kept next to the old one. Two names for the same static map would invite drift and keep the typo alive. This is a breaking change for anyone outside the assembly who references the field, and those callers probably need a look as well.

The rename has to reach every reference. Inside InstanceManager that means GetValue, RegisterNameSpace and shutdownNameSpace. Outside it, the users include AdStatistics, AdViewContainer, XboxInput, WidgetViewController, WebViewBridge, BidirectionAPIMediator, the report-data helper, the IEnvironment doc comment and the tests. Other files may use it too, so I will search the whole solution and let the compiler find the rest. The ordering in RegisterNameSpace and shutdownNameSpace stays as it is. For tests, the existing ones should compile and pass unchanged apart from the renamed reference. That confirms registration, lookup, the "default" fallback and shutdown still behave as before.